When an environment term's RecommendationLevel is 0 or negative, the parameter tree fails: the node's font size works out infinite or NaN, which the Font constructor rejects. The importance filter also handles such terms inconsistently. Such terms should behave exactly like level-1 terms, in both font size and filtering.

Right now the node constructor sets the font to 8.25f plus the base-1.2 log of the parsed RecommendationLevel. A level of 0 gives negative infinity and a negative level gives NaN, and Font throws on either. FilterOut compares the raw level against importanceLevel. A term with no attribute already counts as level 1 there, so only "All" shows it. A level-0 term should follow the same rule, and the filter should stay in line with how the node is sized. I'm clamping with Math.Max(level, 1) in both spots instead of skipping the font for bad values. That way a zero or negative level gets exactly the level-1 treatment everywhere, and the comments on both need to say so.

The test sets XEO:0000121's level to "0" and rebuilds the tree. It then checks that the node's font size is 8.25. It also switches comboBoxImportanceFilter to index 1 and expects the node to go away, then back to index 0 and expects it to return.